When the application runs under Mono, grid rows come out shorter than the grid font, and Mono then draws no text in them at all. The grid looks empty until the rows are resized. That makes the data unreadable. The grid rows need to be tall enough for the chosen grid font (pubGridFont) whenever that font is applied, including rows that already exist.

Separately, the Cut and Copy menu items, context items and toolbar buttons act on the focused text box even when nothing is selected. They should do nothing in that case and leave the clipboard alone.

In this form's load path the grid font is built from pubGridFont as Arial Regular and copied into DefaultCellStyle.Font. Then GetUpdate3 fills the grid and clssChangeWasMade is reset so the initial fill doesn't count as an edit. Nothing sets row height. On Windows the grid grows rows to fit the font. Under Mono the rows stay short of the font height, and rather than clipping the text it draws nothing, so cells look blank.

The fix belongs right after the font is applied. RowTemplate.Height sets the height of rows created from now on. Rows already in the grid keep their old height, so I also loop over dgv.Rows and give each one the template height. I'm using the font's Height plus 9 pixels of padding, which leaves room for cell borders and padding.

I considered turning on AutoSizeRowsMode instead. It costs more on large grids, and I can't be sure Mono honours it any better than the default sizing, so an explicit height is the more predictable choice. I'm keeping the line next to the two font lines with the same comment. Every place that sets dgv.Font should then carry the identical statement. That includes the other forms' load paths and the enlarge/shrink font handlers that change pubGridFont by 2. If this form has font-size handlers of its own, they need the same line, and that still needs a look. Whether GetUpdate3 rebuilds rows after this point is also worth checking. If it does, new rows come from the template, so they pick up the height anyway.

The Cut and Copy handlers currently check only that ActiveControl is a TextBoxBase and then call Cut or Copy unconditionally. That happens from three places here: the Edit menu items, the second set of menu items (the ones ending in 1), and the toolbar buttons. With no selection, calling these is at best pointless. Probably under Mono it also disturbs the clipboard, which would throw away whatever the user copied earlier. I'll add a SelectionLength > 0 condition with AndAlso, so the cast only happens once the type check passes. The same guard goes into all six handlers and into the matching handlers in the other forms. Paste stays as it is, since pasting with nothing selected is a normal action.

On edge cases: an empty grid makes the row loop a no-op, and the template still covers rows added later. The new-row placeholder row sits in the Rows collection too, so it is resized along with the rest. A very small pubGridFont still gives a positive height because of the fixed padding. For the clipboard, a focused text box with only a caret now does nothing instead of calling Cut or Copy. If ActiveControl isn't a text box at all, nothing changes; the grid's own copy behaviour is governed by its ClipboardCopyMode elsewhere.

Tests should pin down a few things. After load, every row's Height should equal dgv.Font.Height + 9, both for rows that existed before the font was applied and for rows added afterwards. After a font enlarge or shrink, existing rows should take the new height. Cut or Copy with an empty selection should leave the clipboard text and the text box contents unchanged. Cut with a selection should still remove the text and place it on the clipboard.